The check-voucher (盘点单) endpoints have several failure-path problems. When a PDA update is refused, for example because the voucher is already approved, the saved JSON copy is still labelled OK and the transaction is still committed as if the save worked. An error that happens before the connection opens, or before the request parameters are read, makes the error handling itself fail. The voucher lookup also leaves its connection open if the query throws. Refused saves should be filed as NG and not committed, errors should be logged cleanly, and connections should always be closed.

In the lookup method, `adoConn.Open` is followed by `DBhelper.ExecuteReturnT` and the result checks, and only then by `adoConn.Close()`. If the query or a check on `cFlag` throws, the close is skipped and the connection leaks. I will wrap everything after `Open` in try/finally so `Close` runs on every path. The three outcomes stay as they are: the "未查询盘点单信息" message, the row's `cResult` when it is NG, and the data with `MP_Const.OK` otherwise.

In the save method the problem is the branch where `apiResult.Flag` never becomes `_OK`. The code still calls `SaveTxtData` with `_busCode + "-" + _OK` and then `CommitTrans` without any condition. So a refused update is committed, along with anything the procedure already wrote, and it is archived as a success. The label should come from `apiResult.Flag`, and the transaction should commit only when the flag is `_OK`, otherwise roll back. I could return early from inside the refusal branch, but keeping one exit point keeps the archive and the transaction decision together.

The catch block rolls back whenever `adoConn` is non-null. If the exception came before the connection opened, `RollbackTrans` throws in turn and hides the real error. Checking `adoConn.State == 1` covers that. The same guard is needed in the barcode controller's two catch blocks, which follow the same pattern. The failure log reads `theCommonParms.sUserId` and `DeviceMAC`, and `theCommonParms` is probably still null when the body cannot be parsed, so both reads need null-conditional access. The `DeviceMAC` fallback already returns "" when the value is null. The barcode controller's Redis key for `GetAllByWhCode` also has to include the account's `U8DbName`, so that two accounts with the same warehouse code do not share cached entries.

For the test, posting `UpdatedByPDA` against an approved voucher should still return Flag "NG" with "盘点单已审核:CV2". On top of that, counting the archive files under UpLoad/VoucherDatas that match the OK and NG patterns should show exactly one new NG file and no new OK file. A second account that uses the same warehouse code should get only its own positions back.